Two private helpers in this class that build resolution lists for a camera model are misspelled as "Resolurion": one matches the model exactly and one matches by containment. The same kind of typo appears in other framework classes, such as "Initilize", "SerializaConnectionDictionary" and "GetResorceKey". The misspellings make the code harder to search and read. They should be corrected to proper English, and calling code should keep behaving exactly as it does now.

The class has two private methods, GetResolurionList and GetResolurionListContains. Both take a modelinfolist list and a model string and return a list of resolutioninfo. The first matches the model exactly and the second by containment. Both start with a model.Length <= 0 check. One caller returns GetResolurionList(camerain.modelinfolist, model) directly. Another calls it first and falls back to the Contains variant when the result is null, and it logs an error if that also fails. The problem is only the spelling. Anyone searching for "Resolution" misses these helpers.

Because both methods are private, renaming them in place is enough, and I only have to fix the call sites inside this class. Those are the direct return and the two calls in the fallback path. I rename rather than add correctly spelled wrappers, because wrappers would leave the typo in place and gain nothing for a private member. Method bodies, the fallback order, the null handling and the log message stay as they are. The sibling fixes follow the same pattern: Initilize in NotoSans, SerializaConnectionDictionary in the two connection-loading classes, and GetResorceKey in the POS transaction code. Those fixes belong in the same pass.

No new behavior needs a test. The main check is that the project still compiles, since a missed call site would fail the build. I should also search the rest of the project for "Resolurion", for example in reflection strings or comments, which probably do not exist but still need a look. Any existing tests covering resolution lookup, both the exact match and the containment fallback, should pass unchanged.